The PDF export of image products depends on WPF's BitmapImage to decode the image bytes and on an older PDFsharp font API. Because of this it cannot run outside a WPF/Windows imaging context, and it no longer fits the newer PDFsharp build the project is moving to. I want the export to keep producing the same page as today: the image scaled to the page width, the product name, the validity time, and the analysis time for forecasts. It should work with the current PDFsharp core build, find a usable font on Windows and on other platforms, and stop depending on WPF imaging.

Today the PDF helper wraps the downloaded image bytes in a MemoryStream and hands them to a WPF BitmapImage through BeginInit, StreamSource and EndInit. It then builds the XImage with XImage.FromBitmapSource. The layout math uses PointWidth and page width minus 40, and that part is fine. Text is drawn in Verdana using XFontStyle.Regular. Both of these are tied to the WPF flavour of PDFsharp. The core build has no FromBitmapSource, and its font style enum is XFontStyleEx.

The image side is simple to fix. The core build can read image data directly, so I can pass the existing MemoryStream to XImage.FromStream and drop the System.Windows.Media.Imaging import completely. Nothing in the scaling code changes, since PointWidth is still available. I should check which formats the core decoder accepts, because the server may send images that WPF decoded without trouble. That needs a look at what the image service actually returns.

Fonts are harder. The core build does not look for system fonts on its own, so new XFont("Verdana", ...) would fail with no resolver set. I would rather configure this once than at every call, so I'll put it in a static constructor. On Windows I set GlobalFontSettings.UseWindowsFontsUnderWindows, which picks up the real Verdana. On other platforms I fall back to a FailsafeFontResolver, assigned with ??= so that a resolver the host has already set is left alone. The global settings can probably only be set once per process, so making the change idempotent matters. Other code that sets a font resolver still needs a look. The font style change is a plain rename to XFontStyleEx.Regular for both the 10pt font and the 8pt font.

A test should export one observation product and one forecast product from real PNG or JPEG bytes. It should confirm that the PDF is produced, that the image is scaled to the width limit, and that the analysis-time line appears only for ForecastImageProductModel. Running it on a non-Windows agent would confirm that the fallback font path works.